When a PXValue holds a unicode string (PX_VALUE_USTRING), both the generic value getter and the string conversion return the plain string field instead of the unicode one. Callers get empty or wrong text for unicode values. They should get the actual unicode string content.

PXValue switches on its PX_VALUE_TYPE in two places: the method that returns the value as an object, and the method that turns it into a string. In both, the PX_VALUE_USTRING case returns StringValue, the same as the PX_VALUE_STRING case. That looks like a copy-paste slip. A value typed as a unicode string probably keeps its data in UStringValue, so reading StringValue gives whatever happens to sit there, most likely null or empty. The fix is for both cases to return UStringValue. Mapping unicode values into StringValue at construction would hide the type difference, so I won't do that.

I still need to check that UStringValue is a real member holding the data. I also need to check how it is filled, so the value is there when these methods run. A test should build a USTRING PXValue and check that both methods return its text, while STRING values still return StringValue.